The console inventory accepts negative quantities. A withdrawal of -5 raises stock and passes the "enough stock" check. An intake of -5 lowers it. Adding a catalogue product to inventory also takes a negative initial stock. Negative quantities should be refused with the usual "Cantidad inválida." message and leave stock unchanged, so that movements always mean what their menu option says.

Today MovimientoStock only checks that the quantity parses as an int. The code's own comment admits that a negative intake lowers stock and a negative withdrawal raises it. The withdrawal case is worse because it slips past the stock-on-hand comparison. AgregarInventario has the same gap for the initial stock. I could flip the sign or take an absolute value. That would silently guess what the user meant, though. Rejecting the value in the same branch that already prints "Cantidad inválida." keeps one error path and one message. So I'll OR a `< 0` check onto both TryParse conditions. Zero stays accepted, since the bound is strict. I'll update the summary and the inline comment to describe the new behaviour.

The tests need to cover both paths. In the add-to-inventory test, I'll insert a `-3` attempt on product 3 before the valid `7`. The test then asserts that "Cantidad inválida." appears and that there is still only one new row, with stock 7. In the withdrawal test, I'll add a `-5` withdrawal on entry 4 and assert the message appears. I'll also assert that entry 4 still shows Producto D with stock 10, which pins down that the rejected movement does not raise stock.